The test harness that answers modal dialogs hangs whenever a scripted step opens another dialog, for example a layer-picker step whose OK leads to a message box. It also hangs whenever a dialog stays open after its step has answered it. Such tests stall instead of moving on, so whole dialog-driven workflows, like raster tool dialogs, cannot be tested. The driver should keep answering nested dialogs and should cancel or dismiss anything that lingers, so that every test finishes.

Today `Tick` picks the last visible modal form that is not already in `mHandled`. It records the form's text and then calls the next queued step straight from inside the timer tick. If the step shows another dialog, or clicks a button that opens one, that nested modal loop runs inside the tick handler. The timer probably can't deliver the next tick while that call is still on the stack, so the new dialog is never answered. A second problem is that a form is skipped once it is in `mHandled`. If a step's answer doesn't close the form, for instance because validation fails, nothing ever touches it again. Forms beyond the step queue are closed only by setting `DialogResult` and calling `Close`.

I'll look at the topmost modal form whether or not it has been handled. The first time I see a form, I record it, reset a stuck counter, and queue the step with `BeginInvoke` so it runs after the tick returns. Otherwise, if the steps are used up or the counter passes 20, I dismiss the form. I prefer a Cancel button, then OK, and fall back to `Close`, all through `BeginInvoke`. Clicking the form's own button goes through its normal handlers, which setting `DialogResult` skips. One edge case is that a step's own dialog is new, so it gets the next step and not the stuck path. Tests should pin down that a step opening a second dialog is driven through, and that a form that ignores its answer is eventually cancelled.